Clean up small readability noise in the BelreVan view and service code so it reads plainly. Verbatim string prefixes sit on literals that don't need them, fully qualified names are redundant, boolean checks compare to true, and constant strings are lowercased at runtime. Behaviour must stay exactly the same.

In this view the literals "Auto" and "OpenVPN " carry the @ verbatim prefix, though neither has a backslash or a line break, so the prefix only adds noise. The profile path is built with System.AppDomain.CurrentDomain.BaseDirectory. The file probably already has a using for System, so the qualifier is redundant; I still need to confirm that import before shortening it to AppDomain. None of these edits should change the compiled meaning. The "Auto" label, the protocol match against "OpenVPN " plus serverConfig.protocol, and the client.ovpn path all stay the same.

I am making the same kind of change in the related files. In the servers view, s.enabled == true and s.isEnabled == true lose the comparison. That only holds if those members are plain bool rather than bool?, so I need to check their types. In the RAS service, "(IKEV2)".ToLower() becomes the literal "(ikev2)", which gives the same match only under cultures where ToLower() turns "IKEV2" into "ikev2". There is no new behaviour to test beyond the build passing and the existing flows still working.